In the QUALADOR customs-declaration class, the relatedData and generateDataProcess fields are declared but never assigned when the object is constructed. Any code path that touches them fails with a null reference. Both fields should be ready as soon as the constructor finishes.

The constructor already pulls several collaborators from the unity container: the UnitOfWorkWrap over scmwmsContext, CrudRepositoryBase and ReceiptReceivingAppService. The Lorrovex.CacheReceiptRelatedDataExtension and LpnReceivingGenerateDataProcess fields are declared just below, but nothing in the constructor sets them. They are probably meant to be injected or assigned elsewhere, and that no longer happens. The same gap shows up across many customization classes in this area, so these fields should be filled the same way. I'll resolve both from `unity` alongside the existing resolutions. That matches the file's style, and the constructor signature and callers stay as they are. Lazy resolution at the point of use would spread container calls through the methods, so I'm not doing that.

Both types need registrations in the container. If LpnReceivingGenerateDataProcess takes an IWmsWorkContext, resolving it should work, but its registration lifetime still needs a look. A test should construct this class through the container and assert that both fields are non-null. It should also run a path that uses them without a NullReferenceException.